The Model layer still refers to older names for the admin settings class, node types and test types: AdminSettings, TypeNode.KlientKOM and TypeTest.BINARY. These names no longer match the settings and type definitions that the rest of the project now uses, so the manager no longer lines up with the other data providers. The manager should use the current admin default settings class, the current node-type enum and the current test-type enum, and it should behave as before at startup and when copying nodes to the engine.

At startup the manager builds its admin settings with AdminSettings, using the AllUser directory. It reads DataLocation from that object into SettingsDirectory before UpdateMestToBRITELIN runs. When it copies nodes to the engine, it skips addNewItemNode for the customer root by checking TypeNode.KlientKOM. It also sends binary values as files rather than through addValue by checking TypeTest.BINARY. The neighbouring providers now use Settings.TestType.BLOB, itemNode.NodeType.Customer and itemNode.State.Normal. This file still uses the old names, so it has to follow them.

I am changing the adminProgramSetting field to ElectroManager.DastawcyDanych.adminDefaultSettingClass. I construct it with ProgramPLUS.defaultSetting.Directory.AllUser, which keeps the same all-users location, and it still supplies DataLocation. I am narrowing the field from public to internal so the field does not reach past this assembly. I also need to check whether any outside caller reads adminProgramSetting. The comment about the trailing backslash should name the new class. The ordering it describes stays the same: DataLocation is read, UpdateMestToBRITELIN runs, and the backslash is added afterwards.

Inside the node loop the logic stays the same. Only the customer check changes, to itemNode.NodeType.Customer, and binary values are matched by Settings.TestType.BLOB. I want to confirm that these enums cover the same cases the old ones did. If Customer maps to a different underlying value, a second customer root could be created on the engine. If BLOB maps to a different value, binary values could end up as plain value rows. A test should copy a tree whose root is a customer and which holds a BLOB value. It should check that no extra customer is added and that the binary value goes through the file path and not addValue.